The converter that turns text documents into WordprocessingML relies on private helpers with one- or two-letter names. There are the five style-key lookups, the writers that fill a line shape's style attribute and its stroke, stroke child and wrap, and the routine that turns paragraph children into runs. Anyone who reads the line-shape code or the field writers has to jump to each helper to learn what it does, and the comments have to spell out the name soup. I want each helper's name to say what it does, so the call sites read on their own. The output must stay exactly as it is.

Today the line-shape writer opens the style attribute unchecked, calls cq, then cm with the merged style set and a one-node sequence holding the context, then ed, and closes the attribute. After that it calls co, cr, ej and ei, each with its own merged style set. Execute sends each child of a text:p or text:h to rk, and rk calls itself on child nodes. The style lookups h, i, j, k and l are thin wrappers that call StyleKey with index 0 to 4. Nothing is broken. The trouble is that none of these names says anything, so the comment above the style attribute has to explain that "cq, cm and ed" write into it. The key comment also has to map each letter to the set of styles it covers.

I'll rename each helper after what its doc comment already says it does. cq becomes WriteLineGeometry, cm becomes WriteZIndex and ed becomes WritePositionRelative. co, cr, ej and ei become WriteStrokeColorAndWeight, WriteStroked, WriteStrokeElement and WriteWrap. rk becomes WriteParagraphContent. The five keys become AutomaticStyleKey, CommonStyleKey, GraphicStyleKey, PresentationStyleKey and GraphicPropertiesStyleKey. I'm only changing names. Parameter lists, call order and bodies stay as they are, because the order of the style-attribute writers decides how the attribute's value is built up.

I could drop the five key wrappers and call StyleKey with the index directly at the call site. That would leave bare 0 to 4 in the loop that gathers keyed nodes, and the meaning would again sit only in a comment. Named wrappers cost nothing and make that loop self-explanatory, so I'm keeping them. I also considered adding more comments instead of renaming. That just repeats the problem, since the comments drift away from the names they describe.

The class is partial, and rk is called from another file as well. The field writers there, WriteUserNameField among them, loop over child content and hand each node to rk. Every one of those call sites has to move to the new name or the build fails. That file's doc comment says children are "passed to rk", so it needs updating too. In this file, the comment that names the helpers inside the open style attribute needs rewording, and so do the Execute summary and the comment over the key wrappers. The new names still need a check against every part of the partial class so none of them clashes with an existing member. I also have to search the rest of the project for any remaining use of the short names, including in strings, although reflection is probably not used here.

One edge case is that single-letter names like i, j, k and l are common loop-variable names. Renaming makes later edits less confusing, and a careful search for call sites must not pick up loop counters by mistake. The other is that the checked-versus-unchecked write rules these helpers follow depend on call position, not on names, so the rename doesn't touch them.

The compiler catches a missed call site, so the test should pin down that the output is unchanged. It should convert a document with lines drawn in each direction, styles that resolve through each of the five keys, a background z-order, dashed and arrowed strokes, a no-stroke style, each wrap value and the user-name and other fields. The test should then check that the generated XML is the same as before, including the order of the pieces inside the style attribute and that v:shape's attributes come before its first child.